The synchronized sort/filter code has no single way to compare two master items with the same ordering that Sort uses when no comparer is given, including a descending option. Several loops also leave their loop variable's type implicit, which should be spelled out.

Sort with no comparer already orders items through VbaComparerAdapter with a Nothing comparer. The multi-column path rebuilds each column from an index order, so the master column has to be compared exactly the way Sort compares it. Otherwise a synced sort could disagree with a plain Sort on mixed types or Nothing values. I'd rather not write a second comparison. A small private shared helper that asks a fresh VbaComparerAdapter(Nothing) for the result and negates it when descending keeps the two in step. A test should check that ascending and descending orders match Sort and Sort reversed on mixed numbers and strings. Ties and equal values need checking too, because negating zero still gives zero.

The loop over unpacked columns declares item without a type. I'll write it As Object, since the body casts it to ListCOM anyway. I'm applying explicit typing to the loops in the other files as well, As Object or As JToken, and I'll probably still need to search for any remaining untyped loop variables.